DBDocument uses two unreadable member names: the header-property lookup table and a ref alias of the database file path field. This makes the header lookup and the file-path handling hard to follow. They should have descriptive names, and behaviour should not change.

The static dictionary named J1U4EuralS6 maps header keys, matched without regard to case, to DBDocument property names. GetHeaderPropertyInfo reads it, and the static constructor fills it. The private field filePath has two ref-returning aliases. One is dbFilePath, which has a clear name. The other, L6E4Erumpuq, has a name whose meaning is unclear. The DBFilePath property, the constructor's defaults and Dispose all go through L6E4Erumpuq. I'll rename the dictionary to headerPropertyNames. I'll drop the second alias rather than rename it, because dbFilePath already refers to the same storage.

The rename has to reach every place that uses these names. That means the static initializer, GetHeaderPropertyInfo, the dispose path, the constructor default, and the DBFilePath getter and setter, including its undo-restore sequence. The DataMember names "DBFilePath" and "RelativePath" stay as they are, so serialization should not change. Tests should check three things. First, that GetHeaderPropertyInfo still resolves keys like "ENABLE" and returns null for unknown keys. Second, that setting DBFilePath still records undo and restores the old path when UpdateConnectionString fails. Third, that the getter returns "" after dispose.